The using section at the top of LanzadorEjecutables in ORATHOR.MenuPrincipal imports many namespaces the class never uses. Others across the solution have the same problem. I want these stale imports gone so each file's real dependencies are clear and the clutter stops hiding what the code relies on.

Right now the LanzadorEjecutables partial class imports a long list of namespaces. Among them are ORATHOR.MenuPrincipal.AyudaOrathor, Zalvovex.BusinessObjects, Vdf.Vfc.Comun.Extender, Vdf.Vfc.Firebird, BaseDatos, AlnoTra.MenuPrincipal and several WelriTor namespaces. The code in the class appears to need only System, System.Diagnostics, System.Windows.Forms, Zalvovex.TiposDatos, Zalvovex.WinForms.Util and the Infragistics tree, core and editors namespaces. The rest are most likely left over from earlier versions of the class. I'll keep the needed set and drop everything else rather than sorting or regrouping the list, so the change stays purely subtractive.

The risk is an extension method or type that only resolves through one of the dropped namespaces, for example something from Vdf.Vfc.Comun.Extender. The other partial parts of the class declare their own usings, so only this file's code matters. The real check is that the project still compiles with no new errors, and a quick run of the launcher should behave as it does now. The same cleanup applies to the many other files in the solution.